Quote panels register and unregister for rate keys on the UI thread, while incoming quotes are dispatched to those panels on separate delivery threads. The shared key-to-panels map is read during delivery with no synchronisation. When a panel opens or closes while quotes are arriving, dispatch can throw or see a half-updated map or list, so quotes are dropped or errors are logged. Registration, unregistration, listener counts and quote dispatch should all work correctly when they run at the same time. Panels must still be able to register or unregister from inside their own message handler.

Today `_MQRateListeners` is a plain `Dictionary<string, List<IMQRateListener>>`. Its doc comment even says it is written on the UI thread and read on delivery threads without a lock. The register path checks `ContainsKey`, adds an empty list if needed, then appends the listener. Unregister checks the key and removes the listener from its list. The count method reads the list's `Count`. `EnterQuery`, which runs on delivery threads, does `ContainsKey`, indexes the dictionary, then calls `ToArray` on the list and iterates the copy.

Neither `Dictionary` nor `List` is safe for a write happening alongside a read. A registration that grows the dictionary while `EnterQuery` looks up a key can corrupt the lookup. An `Add` or `Remove` on the inner list while `ToArray` copies it can throw or produce a bad snapshot. The check-then-index pattern has a gap of its own, and the copy to an array only helps the dispatching thread itself, not other threads. Every access to the map and its lists needs to go through one lock. I plan to use `o`, since the class already has a lock field by that name. I still need to look at what else `o` guards so I don't create an unexpected ordering between locks.

In `EnterQuery` I want the lock held only long enough to take a snapshot. Inside it I use `TryGetValue` for a single lookup and copy the list to an array. The `OnMessage` calls then run outside the lock. Holding the lock across the callbacks would stall registration on the UI thread for every slow panel. It could also deadlock if a panel marshals synchronously to the UI thread while the UI thread waits on `o` to register. A `ConcurrentDictionary` is an option the code seems to invite, but it would not protect the inner lists. Locking around small critical sections is simpler and covers both levels.

Register and unregister wrap only the map manipulation. The MQ subscribe call and the logging stay outside the lock. The count method wraps its lookup too, and the value it returns is just a point-in-time answer. Because dispatch works on a snapshot, a listener unregistered during delivery may still get the message already in flight. A listener registered mid-delivery gets only later messages. The comment on `_MQRateListeners` has to change to say it is always accessed under `o`.

A test should run many threads calling `EnterQuery` for a key while other threads register and unregister listeners for the same and different keys, and check that no exception escapes and no listener sees corrupted state. It should also check that a listener can call register or unregister from within `OnMessage` without deadlocking, and that such changes take effect for the next message rather than the current one. A final check is that the count method reflects registrations once concurrent activity settles.